The Return button on the reset-password window does nothing visible: pressing it leaves the window open, so the user has no way back to the view beneath except Close. Return should hide the window and go back to the underlying view without cancelling anything that Close would cancel.

In the controller, the Return handler resets its timer in some branch and then just ends, so the window stays active. The closing comment in the fix states the intent. Return means "back to the view beneath", not the cancel-everything path that OnClickCloseButton takes. So I'm not reusing the close handler. I'm calling m_view.VctrlComp.HideView() at the end of the Return handler, after the existing timer handling, so it runs whichever way that branch goes. I still need to check what OnClickCloseButton cancels, to be sure that none of it is needed on Return.

The test opens the window through Account.Open, invokes m_ReturnButton's onClick, and asserts that reset.gameObject.activeSelf is false. That pins down that Return really hides the view. It then reopens the window with the same call. Because the later resend, captcha and tab steps keep using the same reset reference, this also checks that reopening after Return brings back a working window, not a stale one.